In the screen preview, when an area is selected, any keystroke the arrow and Delete handling does not recognise is swallowed, so ordinary keys such as typing, Tab or shortcuts never reach other controls. Separately, on protocol-version-2 screens rotated 90 or 270 degrees, moving an area down or right with the arrow keys is limited by the screen's unrotated height and width. Areas therefore stop short of, or run past, the visible edge of the rotated screen. Unhandled keys should behave normally, and keyboard moves should respect the screen's rotated dimensions.

ProcessCmdKey switches on keyData. Up, Down, Left, Right, their Ctrl variants and Delete each have a case that works out new x, y, w and h for whatever node type is selected in treePanelView. It updates the native preview, then the model, then calls OnRefreshPropView. The method's own doc comment says it returns true for every key, handled or not. That matches the complaint: keys outside the switch are reported as processed, and WinForms stops routing them. The fix for that is to let any key the switch does not match fall through to base.ProcessCmdKey. I want to do it with a default section rather than restructuring the trailing return. The existing cases end in break and then the shared return, and I don't want to change how handled keys are reported. I will also update the doc comment so it no longer says every key is consumed.

The second problem is in the Keys.Down and Keys.Right cases. Each case repeats the same block for many node types. Each block compares the area's far edge plus the step size against GobalData.MainForm.ScreenNode.Obj.h for Down, or .w for Right. If the step would cross that edge, the area moves only by the remaining offset, and only when that offset is positive. The comments even call these the unrotated h and w. On a protocol-2 screen with screen_rotation of 90 or 270, the visible canvas has its axes swapped. The vertical limit should then be Obj.w and the horizontal limit Obj.h.

I considered changing the comparison inside each node-type block, but there are more than a dozen copies per direction, and inlining the rotation test into every one invites a slip. Instead, I'll compute screenH once at the top of the Down case and screenW once at the top of the Right case. The test is potocol_version == 2 and rotation 90 or 270; otherwise the value falls back to the plain h or w. Each block then uses that local in both the condition and the offset. Then every node type sees one definition of the limit. A shared helper would be tidier. Still, a local per case is the smallest change that keeps the existing block structure. C# switch sections share one scope, so the two names must differ, which they do.

Up and Left clamp against zero, so rotation doesn't affect them and they can stay as they are. Rotation of 0 or 180, and any protocol version other than 2, must keep using the unrotated values, and the ternary does that. I'm less sure about the Ctrl+Down and Ctrl+Right resize paths. They probably also bound growth against Obj.h and Obj.w, and they still need a look to see if they share this rotation mistake. The mouse drag code and the property panel may apply their own limits too, and those should agree with the keyboard.

The arithmetic itself doesn't change. Take a height of 64, y of 40, h of 20 and size 8. That gives 68 > 64, so the offset is 4 and y becomes 44. The only difference is that the 64 now comes from the rotation-adjusted dimension. I'll reword the two explanatory comments to say "rotation-adjusted" rather than "unrotated".

A test should cover a protocol-2 screen rotated 90 degrees with a non-square size. Pressing Down near the bottom should clamp to the original w, and pressing Right near the edge should clamp to the original h. At rotation 0 or 180, or on another protocol version, the old limits should still apply. It should also check that a key outside the switch, such as a letter or Tab, returns the base handler's result rather than always true, while arrow keys and Delete are still consumed.